Bundle payments can currently exceed the bundle's price. Insert checks a new payment only against the price minus what packages have paid, so several installments together can pass the total. Edit does no price check at all, and it still works on a bundle that has been returned. A cash amount can also be recorded with no cash locker. The cash book should never show more collected than a bundle costs. Amounts need their matching locker, and payments on a returned bundle should be frozen.

Today Insert in PatientBundlePaymentService works out Remaining as TotalPrice minus the new PayCash and PayVisa minus the sum of Paid across the bundle's PatientBundlePatientPackages. It never counts earlier PatientBundlePayments rows, so a second installment is checked as if it were the first. Edit only confirms that the bundle belongs to the clinic. It then reuses or books transactions with no ceiling, and it does not check whether a ReturnedPatientBundle already exists. That matters because a return pays out against what was collected, and an edit afterwards would throw that settlement out of balance.

In Insert I'll also subtract the clinic-scoped sum of existing payments. I'll reject any positive PayCash or PayVisa that has no matching locker id, because the booking logic below quietly books nothing without one. In Edit I'll refuse when a return exists, then load the stored row with AsNoTracking. I'll copy its Cash and Visa transaction ids onto the model, so the reuse logic below compares against stored ids and not whatever the client sent. Then I'll run the same price check, leaving the row being edited out of the payments sum so it isn't counted twice. The other option is to rely on the client to send consistent transaction ids, but that is fragile.

The tests should show several things. A 501 installment is rejected on top of the earlier payment, as is 1001. A 50 cash payment that has only a VisaLockerId is rejected. Editing the existing payment to 900 returns null and leaves the cash book unchanged, while editing it to 100 still succeeds. In the return test I keep the inserted payment, and after the bundle has been returned and consumed, editing it to 500 returns null.